In the transfer wizard, picking a different inventory item updates the line's average cost, but the line's Cost total keeps showing the old figure. It only corrects itself once the net weight or margin is edited. When the converted average cost changes, the scale price and inventory cost shown on screen also stay stale. Users can end up reviewing or submitting transfers whose totals do not match the selected item. Cost and every cost display should refresh as soon as the underlying average cost values change.

Today the AverageCost setter only stores the value and raises change notifications for AverageCostDisplay and ScalePriceDisplay. CalculateTotalCost runs from the NetWeight and MarginCost setters. The SelectedInventory setter assigns AverageCost from the chosen inventory, and a comment there admits that Cost is not recalculated until NetWeight or MarginCost next changes. A new selection therefore leaves Cost computed from the previous item's average cost. Separately, the ConvertedAverageCost setter notifies ConvertedAverageCost and AverageCostDisplay but not ScalePriceDisplay or InventoryCostDisplay. Those bindings probably depend on the converted value too, so they stay stale.

I'll have the AverageCost setter call CalculateTotalCost, the same way NetWeight already does. That is better than adding a recalculation call inside SelectedInventory, because it also covers any other place that assigns AverageCost. I'll also make ConvertedAverageCost raise notifications for the two extra display properties.

One edge case is the constructor. It sets NetWeight before ScaleUnitOfMeasure is assigned, and its comment notes that this first CalculateTotalCost run sees that unit unset. If AverageCost is assigned during initialisation, it will now also trigger an early run. I still need to confirm that CalculateTotalCost tolerates a null unit or a null SelectedInventory at that point, and I'll update the comment to cover both. The SelectedInventory comment also has to change, since it will no longer be true.

A test should select an inventory item with a known average cost on a line that already has a net weight. It should assert that Cost reflects the new item right away, without touching NetWeight or MarginCost. It should also assert that setting ConvertedAverageCost raises PropertyChanged for ScalePriceDisplay and InventoryCostDisplay.